D3D game settings saved through the SDK lose any byte above 127. They come back as '?' in the settings store, so the store no longer matches what the registry holds. Saved settings should round-trip byte-for-byte so stored and applied profiles stay identical.

In the GUID_SAVE_GAME_DATA case, the SDK handler turns the D3DApplicationSettings struct into bytes. It decodes them with Encoding.ASCII and passes the string to D3DManager.SetD3DSettingsAsync. D3DManager then calls Encoding.ASCII.GetBytes on it. ASCII replaces every byte above 127 with '?', so any setting byte of 128 or more is stored wrongly. Latin-1 maps each of the 256 byte values to exactly one character and back. That keeps the string storage D3DManager expects and makes the round trip lossless. I am not switching to Base64 because the stored format would change and existing entries would no longer read back the same way.

The decode here has to match the encode inside D3DManager. So the same switch goes into D3DManager's GetBytes calls and into the other Encoding.ASCII.GetString callers that save app and global settings. Otherwise the two sides would disagree. A test should save a settings struct containing bytes 0x80 through 0xFF and check that the bytes D3DManager stores equal the input exactly.